The RRU4 configurator code for the general, IPv4, IPv6, WLAN, Bluetooth and GSM settings tests the reader's result codes by enum member names that no longer match the RRU4DotNet wrapper. Other view models in the project are moving to a single success name for both the reader error code and the result flag. Until this file does the same, the solution will not build, or it will check for success in a different way from the rest of the app. Each get/set config and interface status operation should test for success under the one shared name.

Every configurator operation in this class follows the same pattern. It awaits ReaderFunctions.RRU4ConfiguratorTask with a command such as GetConfig, SetConfig, GetInterfaceStatus or SetInterfaceStatus. It then checks, in order, that ReaderErrorCode equals tReaderErrorCode.NO_ERROR, that Timeout is false, and that ResultFlag equals tResultFlag.FUNCTIONHASBEENSUCCESSFULLYCOMPLETED. Only after that does it parse ResultData, or publish a "Successful" StatusDataClass and set a glow state such as SetIPv4ConfigurationGlowState or GSMSetConfigurationGlowState to Success.

The trouble is naming. Across the project the same two enums are compared against a mix of success names: RCS_OK, ERR_OK and OK for the error code, and NO_ERROR, SUCC and Success for the result flag. The other view models that change alongside this file all settle on NOERROR for both enums. That applies to tReaderErrorCode, tResultFlag, and in two places tTagErrorCode as well. So the enum members are probably being unified under NOERROR, and the names this file uses will stop existing. If the old names stayed as aliases this would still compile, but the intent is one name everywhere, so I am not relying on aliases.

The fix is a rename of the two comparison operands in each block and nothing else. I considered pulling the three-level check into one helper, since the pattern repeats about twenty times here. That would change control flow and error reporting in many places at once, though, and it is a separate refactor. Keeping the nesting the same means the timeout branch, the ResultData null/length guard, and the error messages behave exactly as before. I also keep the order of checks: error code, then timeout, then result flag.

One thing I need to confirm is that NOERROR in both enums has the same underlying value as the member it replaces. Here that means NO_ERROR for tReaderErrorCode and FUNCTIONHASBEENSUCCESSFULLYCOMPLETED for tResultFlag. If the numeric values moved, the comparisons would compile but silently treat success as failure, or the reverse, on live hardware. Since these enums come from the RRU4DotNet wrapper, I will check that definition rather than assume. The firmware update flash callback elsewhere also compares a raw tResultFlag against the success value, so any mismatch would show up there too.

Beyond this file, every remaining use of the old member names has to move as well. That includes the other app view models and probably TranslateTagErrorCode-style helpers that switch on these enums. A project-wide search for the old member names should come back empty once I'm done. Any switch statement that listed both an old name and a new alias would then hit a duplicate case, so those need a look.

For testing, the key point is that a result carrying the NOERROR error code, no timeout and the NOERROR result flag still takes the success path. In the set paths that path sets the Success glow state and publishes the Successful status. In the get paths it reaches ResultData parsing. A non-success flag must still land in the error branch, and a timeout must still be reported as a timeout. A quick check on a real reader is also worthwhile: a GetConfig and SetConfig round trip on one interface, plus a GetInterfaceStatus, to confirm the live values line up.